Two problems with the dining food-unit form. First, when a unit is marked as a food's default unit and saved, the food does not always end up pointing to that unit afterwards. Second, opening the unit form from any screen two levels deep fills in and locks the food field, even when that screen is not a food. Only the food form should fix and lock the food.

After save, when the default flag changes, the code first calls UpdateFoodDefaultUnit to set or reset the food's default unit. Then, only when the flag is turned on, it calls HandleElseFoodDefaultUnit to clear other default units of the same food, using orgIds and foodNumber. Clearing after updating is probably what loses the new default: the clean-up likely also touches the food's default reference and undoes the update that just ran. So I clear the other units first and then apply the update, which makes the new value the last write. When the flag is turned off, only the update runs, so the order makes no difference there. A test should turn the flag on for one unit while another unit of the same food is already default. After save, only this unit should be default and the food should reference it.

In AfterBindData the current code reads this.View.ParentFormView.ParentFormView directly. That throws if there is no parent. It also treats any grandparent with a non-zero Id as a food. I chain the lookup with a null-conditional and require the grandparent's form Id to be "DE_TALNOVEL_Food" before setting and disabling FUseUnitFood. Tests should open the form on its own, from a non-food grandparent (the field stays editable), and from a saved food (the field is locked to that food).